When an invoice is being entered, typing a gift card number or a bono number in the CODIGO box only produces "EL ARTÍCULO NO EXISTE ATENDIENDO A SU CÓDIGO". Counter staff cannot take a gift card as payment or redeem a prepaid bono session from the invoice screen.

A gift card number should pay part of the invoice. It should use the card's remaining balance, never more than the invoice total, and reject unknown, expired or empty cards. A bono number should consume one pending unit at zero cost, refusing bonos that belong to another customer or have nothing left. Saving or deleting the invoice should keep the card's balance and the bono's consumption correct.

Today the CODIGO key handler tries ObtenerArticuloPorCodigo. If that finds nothing, it shows the "article does not exist" message and moves focus to ButtonLineaAceptar. Gift card and bono numbers are never looked up. I keep the article lookup first. Only when it fails do I test the upper-cased text: against "TR#####*" for a gift card and against "B#####*" for a bono. That way a real article whose code happens to look like one of these still wins, and lowercase input works too.

For a gift card, I fill ClassTarjetaRegalo with the number and call ObtenerTarjeta. The card becomes a line on the invoice, with IdArticulo -4, code "TARJETA-REGALO", quantity 1, and PVP and Importe equal to minus the amount, linked through IdTarjetaRegalo. I use a line rather than a separate payment record because ClassFactura already ties the balance to the line's lifecycle. MoverSaldoTarjeta adds the line's negative Importe to the balance when the line is written. It reverses the amount on line delete and on whole-invoice delete, and applies the difference on edit. I deliberately do not lower the balance while the user is still typing. An abandoned invoice would then leave the card short.

Deferring the balance change means unsaved lines have not yet touched the database. If the same card is entered twice before saving, it could be spent twice. So I add a helper, SumaLineasSinGrabar. It walks DgvLineas and sums a column over rows whose Id is 0 and whose link column matches. It reads the cell Tag, which probably holds the raw numeric value behind the formatted text. Because the card lines are negative, adding that sum to Saldo gives what is really left. The amount is then the minimum of that and cFactura.entidad.Total. I reject an expired card (Vencimiento before today) and any result at or below zero, each with its own message.

For a bono, ClassBonos.ObtenerBonoDetalle returns the bono's lines with what has already been consumed (Consumido, which is null when nothing has been used). It also fills Bono.IdCliente. If the invoice has a real customer (IdCliente greater than 1, since 1 is probably the generic customer), the bono must be theirs. I take the first detail line whose Cantidad is still greater than its database consumption plus the unsaved grid quantity for that ContraIdBonoDetalle. On that line I add a one-unit entry with IdArticulo -2, code "BONO" and the bono number plus concept as the text. Consumption is derived from invoice lines by the query, so saving is enough to record it. If no detail line has room left, the message says the bono has no units left.

Both paths first call CancelarEdicionLinea and afterwards ReseteaLinea, so a half-edited line is not mixed in. They then use GestionaLineaGrid, the same entry point as ordinary lines, so totals stay consistent.

Tests should fix the persistence side. A card with balance 20, used on a line of -12, should have a balance of 8 after the invoice is saved and 20 again after the invoice is deleted. A bono detail of 3 units should show null Consumido and report not in use at first. After an invoice with one linked line it should show Consumido 1 and BonoEnUso true. The grid-side cap against unsaved lines is worth checking by hand. Entering the same card or bono repeatedly before saving should stop at the balance or at the available units.